The adapters namespace in the mobile app is misspelled as "Adapers", while the newer RF fragments and the ART sync screen expect "Adapters". The diligence-movements screen (DlgMov) still depends on the misspelled namespace and its own adapter. It should follow the corrected namespace and keep listing the chosen diligence's movements, oldest first, so everything builds against one consistent set of adapters.

Right now DlgMov imports TabFisc.Mobile.Adapers and keeps a ListaDMovAdapter field. In the load path it builds that adapter from the DlgTabletMov rows whose Diligencia equals numDlg. The filter runs in SQLite and the ordering by DataMovimento runs in memory, and the result is bound to lstDlgMov. Other screens like RfArt, RfFaseAtualAux and ARTSincronizacao already use TabFisc.Mobile.Adapters. So the misspelled namespace has to go everywhere, not sit next to the correct one through an alias.

I'll switch the using and use ListaEnviarDLGsAdapter for both the field and the construction, passing the same activity and the same filtered, sorted list. Before doing that I need to confirm its constructor takes (Activity, List<DlgTabletMov>) and that it renders movement rows the way this screen needs. I'll leave the query and ordering alone so the visible order can't change. Every other file that still references Adapers, and the adapter classes' own namespace declarations, probably need the same fix. A check should confirm the project builds, and that for a given numDlg only that diligence's movements appear, oldest DataMovimento first. An empty result should still show an empty list without failing.